Clicking the export button for the bad-piece reason grid crashes the form whenever BadPieceReason.xls can't be written or opened. Typical causes are the file still being open in Excel or the preview folder not being writable. The user should get a readable message instead, and the application should keep running.

The handler calls gridView1.ExportToXls on Application.StartupPath + "\\preview\\BadPieceReason.xls" and then Process.Start on the same path. Every export reuses that one name, so if the previous copy is still open in Excel the write fails. Nothing catches the failure, and it takes down the click. A locked file or a missing preview folder probably surfaces as an IOException. A permission problem surfaces as UnauthorizedAccessException.

I'm wrapping both calls in a try block and catching those two exception types, showing ex.Message in a MessageBox. This matches the sibling export handlers for ProductDyeOrderList and DDMaterialInstock, which are getting the same treatment. I'm not using a bare catch. That would also swallow grid or export bugs, and other failures from Process.Start would be swallowed too. Because both calls sit inside the try, a failed export also skips opening the stale file. A test should lock the target file, click export, and confirm a message appears with no crash.